When someone opens or exports a document that has been deleted in the meantime, or one that needs an upgrade while the device is offline, the page does not recover cleanly. A spinner and a disabled page can stay on screen. The document session and temporary copies made for the attempt can be left behind. An export can stay in share mode. The wanted result: the page comes back usable, leftovers are cleaned up, and the user sees a clear message. For a missing document that means the same not-found alert as a failed download. For an offline upgrade it means the offline download error.

The page already starts document work such as copy-and-purge through DocumentBridge. It shows progress with ShowDocumentOperationProgressBarDialogAsync and a spinner, and it turns hit testing off while that work runs. A failed open or export needs several things undone: the spinner hidden, IsHitTestVisible restored, share mode cleared after an export, the session in _bridgeContainer released, and any temporary StorageFile copy removed. These failure outcomes probably come back through bridge callbacks in different places. Writing the cleanup inline at each spot is how the page ends up stuck. So I want small, named helpers that every failure path can call.

For a missing document I reuse the GEM_DOWNLOAD_ERROR_DOC_NOT_FOUND_* strings and ShowErrorAlertDialog. That way the user sees exactly what they would after a failed download, instead of a new message that needs new strings. An optional isExport flag also sets _inShareMode to false. For the offline-upgrade case a red toast with GEM_ACPL_OFFLINE_DOCUMENT_DOWNLOAD_ERROR is enough. That helper leaves restoring the page to the caller, because the caller may already be hiding the spinner on its own path.

Deleting the temp file must never throw into a failure handler. The file may already be gone, so any exception is caught and only logged with LogUtil.Debug. closeTempCanvasView uses a null-conditional call and then sets _bridgeContainer to null, so calling it twice does no harm. What remains is to wire these helpers into the open and export failure callbacks, which still needs a look. Tests should pin down four things. After a not-found failure the page is hit-testable with no spinner and the alert is shown. After an export failure share mode is off. Releasing the session twice does not crash. Deleting a temp file that is already missing raises nothing.